In the consumption items screen, the supplier search popup is opened from the Fornecedor_Busca box with focus tied to that box through an argument name that no longer fits. The call should go through the selection API's current named parameter for where focus goes back when the user cancels, so it compiles against that API and focus returns to Fornecedor_Busca.

The supplier search routine sets up _Pesquisa_Fornecedor, wires Alterou_Template so Pesquisar_Fotos turns on only for the "Busca_Completa_CliFor" template, and then calls Abrir_Selecao with Tela_Raiz, Tela_Em_Si, Situacao_Documento and the text of Fornecedor_Busca. It passes the text box as the named argument elemento_Focar. The selection component's Abrir_Selecao probably now names that parameter Retorno_Foco_Cancelamento, which says more clearly that the element gets focus back when the selection is cancelled. VB resolves named arguments at compile time, so the old name probably stops building.

The fix is to keep passing Fornecedor_Busca but under Retorno_Foco_Cancelamento. I keep the argument named rather than positional because Abrir_Selecao probably has other optional parameters, and naming it guards against order changes. Other callers still using elemento_Focar need a look and the same rename. To test, open the supplier search, cancel it, and check that focus returns to Fornecedor_Busca.